In the chevron flow-chart block, every chevron part that has a following part gets a second clearance handle bound to that next part. When the next part is not a ChevronGroupPart, the handle is still created, but with a null target. That can fail or leave a broken handle. The handle should only appear when the next part really is a chevron group.

Right now the loop over Chevrons.Elements casts each element to ChevronGroupPart. When that cast works and the element is not the last one, it takes the next element el2 and casts it to element2. It then always adds two PointAdorners. The second adorner uses element2 as its target and passes it into GetClearance2ControlPoint and SetClearance2ControlPoint. If el2 is some other CompositeBlockPartBase, element2 is null, yet it still reaches the adorner and those helpers. The comment above the block even says so, which describes the defect rather than intent.

The narrowest fix is to guard only the second adorner on element2 being non-null and keep the first clearance handle, since it depends only on element. Widening the outer condition would also drop that valid first handle, so I avoid it. I'll also rewrite the comment to match. A test should build a chevron list where a ChevronGroupPart is followed by some other part type. It should then check that only the first handle appears for that element and nothing throws. Adjacent chevron groups should still get both handles, and the last element none.